In the SqlAccess data-storage classes, every static Insert, Update, Delete, DeleteBy…, Select, SelectAll and SelectBy… method requires an explicit SqlTransaction argument. Callers that are not running inside a transaction must still pass null by hand every time. This adds noise at each call site and makes the transactional and non-transactional uses look alike. Callers should be able to leave the transaction argument out when they have none. Call sites that do pass a transaction must keep compiling and behaving exactly as they do today.

Every method in this developer-configuration access class ends with a SqlConnection and a SqlTransaction parameter. Each one forwards the transaction straight into DatabaseUtility.ExecuteNonQuery or ExecuteReader along with the stored procedure name, for example "DeveloperConfigurationUpdate", "DeveloperConfigurationDeleteByHostID" or "DeveloperConfigurationSelectAll". None of these methods inspects the transaction itself. So a caller with no transaction writes a literal null as the last argument, and that null goes down to DatabaseUtility unchanged.

The smallest fix is to give the trailing transaction parameter a default of null on each method. It is already the last parameter everywhere here, so an optional parameter is legal without reordering anything. Existing positional calls that pass a transaction or an explicit null bind the same way. I prefer this to adding an overload without the transaction for each method. Overloads would double the surface of a purely pass-through class, and every pair would have to be kept in sync. A default value also sends exactly the same null that callers pass today, so behaviour is identical. I am assuming DatabaseUtility already handles a null transaction correctly, since callers evidently pass null now, but that is worth confirming.

One edge case: default values are baked into the calling assembly at compile time. Callers in other assemblies need a rebuild only to use the shorter form. Existing binaries keep working because the method signatures do not change. I also need to check that no other method in these classes takes the same leading parameters with a different trailing parameter, which would make a call without the transaction ambiguous. None of the methods here has that shape.

For consistency, the sibling access classes get the same treatment: the developer function-filter class, the framework-configuration class (including SetCurrentVersion and GetCurrentVersion) and the servers class. Call sites can then drop their trailing nulls over time. A test should call Select, SelectAll and SelectByHostID with no transaction argument and check they return the same rows as an explicit-null call. It should also check that Insert, Update and Delete run inside a supplied transaction still roll back with it.